The handler for the magical tower button is named generically, as if it served every tower. There is now a canon tower button as well, so that name reads ambiguously. Give the handler a name that ties it to the magical tower button it actually handles. Behaviour must not change.

In the constructor, btnMagicalTower's Click is wired to btnTower_Click. That method cancels any pending build through buildManager.CancelBuilding and creates a MagicTower. With btnCanonTower sitting next to it, "btnTower" suggests a shared handler for all tower buttons, which it is not: it only ever builds a magic tower. The fix is a plain rename to btnMagicalTower_Click, matching the button's field name, the way WinForms handlers are usually named. I am not changing the method into a generic handler that switches on sender, because each button builds a different tower type, and separate named handlers are clearer here.

Two things have to change together: the method declaration and the EventHandler subscription. I should search the project for any other reference to btnTower_Click, for example a designer file. The method is private, so the search only needs to cover this class. This is a pure rename, so no new test is needed. A quick manual check that clicking the magical tower button still starts placing a MagicTower is enough.